The API can update a user's vein templates, but there is no way to change a user's name or admin status, or to set their password, face or card data. Clients need these request bodies so that all of a user's details can be managed the same way.

Right now this file holds request models such as UpdateUserVeinRequest. It has a `data` field that is a string array, and each property uses snake_case JSON names through JsonPropertyName. I want one new request class per kind of update. The password, face and card bodies follow the vein shape, with a `pin` naming the user and a `data` field, so handlers can treat them alike. Their `data` is a single string rather than an array, because each of these is one value, not a set of templates. The general user update carries `name` and `is_admin`. Every default is non-null (empty strings, and false for IsAdmin), as the vein model already does.

One edge case: a client that sends only `name` will get IsAdmin = false. Whatever handles this body probably needs to accept that, or reject partial updates. A class called UpdateUserRequest also appears in API.Models with different fields, so I still need to check the namespaces to rule out a clash. The controllers or handlers that consume these bodies also need wiring up. Tests should check that the snake_case keys deserialize onto the right properties, and that the defaults apply when keys are missing.